The Firebird storage code no longer works against the current Firebird server, .NET provider and crypto library. Loading sorter items fails because the query uses a column name that the server now treats as a reserved word. Every row, cell, node and continue count throws a cast error because the provider returns COUNT as a 64-bit value. The encrypt and decrypt calls no longer build against the Cryptor that now lives in a different package. Case databases need to open again, with sorter items, counts and encrypted binary data all loading, without any change to the stored data.

Right now the storage wrapper imports a `Utils` namespace and calls `Cryptor.EncryptFinalBlock`, `DecryptFinalBlock` and `DecryptBlock` with `IntPtr.Zero` as the last argument. It reads counts with `(int)reader["COUNT"]` and selects `OFFSET` from `GET_SORTER_ITEMS` without quotes. Each of these depends on an older environment. The rest of the work is moving toward a different platform, such as the libmagic detector and attachments stored in the database, so I am bringing this file in line with the newer server, provider and crypto package.

The failures have three separate causes. Newer Firebird versions reserve `OFFSET`, so the unquoted column is a syntax error. I quote it the same way `"LENGTH"` is already quoted, and I leave the rest of the select list alone. In dialect 3, `COUNT` returns BIGINT, so the reader hands back a boxed `long`, and unboxing that straight to `int` throws. `Convert.ToInt32` accepts both an `int` and a `long`, so I use it in all five count sites rather than changing the return types to `long`. That keeps every caller unchanged.

The Cryptor now comes from the `GALRALIX.DatabaseModel.Disk` namespace. That is probably why its last parameter is no longer an `IntPtr`. It seems to be a reference type now, so `null` is the neutral value in place of `IntPtr.Zero`. I will check the new signature to confirm that `null` means the same thing as "no extra context" did before. The `SetService` switching between Firebird and GPS around the old-format calls stays exactly as it is. Once the `Utils` import is gone, the bare `Utils.CaseCorruptedException` may not resolve or may become ambiguous. So I qualify it fully as `Model.Utils.CaseCorruptedException`. The exception type and the message key `Model.Error.ErrorDecryptData` stay the same.

The read of `GET_BINARIES_DATA` moves from `ExecuteQuery` to `ExecuteProcedure`. The name suggests it is a selectable procedure, and the newer provider probably wants it run through the procedure helper. I still need to look at how the two helpers set up the command, for example its type and parameters, to make sure the empty dictionary behaves the same. I am not changing the other `ExecuteQuery` calls on procedure-style sources such as `GET_SORTER_ITEMS`. They work as plain selects, and I would rather not widen the change without reason.

For edge cases, `Convert.ToInt32` throws an overflow error if a count ever goes past `int` range. I accept that for row and cell counts, and it is clearer than a cast error. `COUNT` never returns null, so DBNull does not come into play. The negative-result paths in decryption must keep their current meaning. A negative `actual` from the full-final decrypt still raises the corruption exception. A negative block decrypt still gives an empty result. Other files that imported `Utils` for the Cryptor probably need the same namespace swap and a look for name clashes.

Tests should check these behaviours:
- Each count method returns the right value when the provider returns `Int64`.
- Sorter items load with correct offset and length values on the newer server.
- An encrypt-then-decrypt round trip gives back the original bytes, trimmed to the reported size, for both the Firebird and GPS service paths.
- Corrupted ciphertext still raises `CaseCorruptedException`.
- Binaries data is read correctly through the procedure path.